When a dialogue resumes, the hero's answer line should be shown with the speaker-name prefix ("Dorveno: ") in front of it. At the moment the prefix comes out wrong or is missing. The cause is that the name is looked up on the in-game subtitles holder, which does not carry the speaker names. The answer line needs the correct prefix from the menu's subtitle interface.

On resume, the code puts the cached Partner_TextCash and Dorveno_AnswerCash back into the text fields. If Menu_Script.Subtitles_InGame exists, it then prefixes the answer with Subtitles_InGame.SubtitlesName_Text[1]. The tests that go with this suggest the menu holds two Subtitles_Interface objects. SubtitlesInterface carries SubtitlesName_Text, for example "Dorveno: " at index 1, and the localization loads it ("Rus UI_Comment 25"). Subtitles_InGame carries Partner_Text, Dorveno_Text and the audio. So reading the name from Subtitles_InGame gives the wrong object: the prefix is probably missing, or the array is empty and throws. The fix is to check for Menu_Script.SubtitlesInterface and take the name from it.

Both the null check and the lookup move to SubtitlesInterface. If it is missing, the answer line stays as the plain cached text. Other places that build Dorveno_Text with a name prefix probably have the same mistake and still need a look. A test should set up both interfaces, resume a dialogue, and check that Dorveno_Text[0] reads "Dorveno: " followed by the cached answer.